In the WarpDrive authentication code, some parameter names say the wrong thing. The third argument to `SetLegalText` and to the `SetCobrandingAssets` methods is called `legalTextViewer`. It actually carries the URL prefix of the assets directory, which is used to locate `legalTextStyles.css`. Likewise, `RetrievePasswordAsync` takes a parameter called `js`, but what it is meant to receive is the id of the password DOM element, not script. The names should describe the values across the interfaces and their implementations, so readers and implementers stop passing or expecting the wrong thing. Runtime behaviour should stay the same.

Today the WarpDrive view's `SetLegalText` passes its third argument to `CreateLegalBannerHtmlString`. That method formats it with "{0}legalTextStyles.css" to build the stylesheet link. So the value is a directory URL, yet it is named `legalTextViewer`, which is also the name of the `LegalTextViewer` web control in the same class. That overlap makes the method confusing to read. `RetrievePasswordAsync(string js)` has a similar problem. The presenter forwards its argument to the view only when the argument is non-empty and the view is non-null. The view hands `WarpDrivePagePasswordElementId` to `_webView2PasswordRetriever`, so the parameter is about an element id, not JavaScript. The `js` name probably comes from sitting next to `EvaluateJavaScriptAsync(string js)`.

I am renaming the parameters to `assetsDirectoryUrl` and `passwordDomElementId` rather than adding wrapper types or changing signatures. That keeps the work purely cosmetic: no caller has to change its arguments, and behaviour stays exactly as it is. The rename has to be applied consistently to every interface declaration and its implementations. That covers the Windows WarpDrive view interface and view, the WarpDrive presenter and its output interface, the SSO presenter output and `SSOAuthenticationViewModel`, and the smart-card PIN output interface and `SmartCardPinViewModel`. Otherwise the names drift apart again. While I am in this file, I also drop the `using` of the file's own namespace, since it is redundant.

Nothing functional changes, so the existing tests should keep passing as they are. One test worth pinning is that the generated legal banner HTML links the stylesheet at the assets URL followed by `legalTextStyles.css`. Another is that the presenter forwards a non-empty element id to the view and returns null for an empty one or a missing view.